Building the level table from a levels array that contains null entries crashes. A level followed by a null slot fails when reading the next threshold. An array whose first entry is real collides with the built-in fallback for level 0. Sparse level definitions should load without errors.

The constructor loops over the incoming levels array and adds each entry to this.levels keyed by its array index. The existing comment says null entries leave gaps in the keys, so nulls are probably skipped earlier in the loop. To work out nextLevelExpRequired, it only checks that levels.Length > i + 1 and then reads levels[i+1].expRequired. If the next slot is null, that read throws. After the loop it always adds a default Level(0, 1, 1, 10) under key 0. When levels[0] is a real entry, key 0 already exists and the dictionary Add fails on the duplicate.

The fix is to also require that levels[i+1] is non-null before reading it. A level whose next slot is empty then falls back to 1, the same as the last entry. I also add the level-0 default only when key 0 is missing, so a supplied level 0 wins. I am not searching ahead for the next non-null entry, because the existing fallback of 1 already covers "no next threshold". Tests should cover a null just after a real level and an array with a real index 0.